The Gartaro bank page still calls the old lobby, canvas, localisation and number-formatting helpers. The shared bank flow and the vertical bank page have already moved to the new lobby bank requests, panel manager and grouped query/insert results, so this page no longer fits that flow and is probably not even building. It needs to work the same way again: open on the withdraw tab, switch tabs, validate and submit a withdrawal, show tips and message boxes, and close cleanly. Players reach withdrawals through this screen, so it must stay in step with the rest of the bank code.

Today the page talks to the lobby through `g_ShowBankPageByPageIndex`, `CS_LOBBY_DOING_WITHDRAW` and `g_CS_LOBBY_USERBANK_CLOSE`. It finds or destroys canvases through `GameObjectUtils` (tips, modal, loading and sub-canvas bank). Its network handlers cast the sender to `MessageHandle` and `WithdrawMessageHandle`. The vertical bank page has already moved to `QueryGroupResult` and `InsertGroupResult`, closes the wait panel through `MLPanelMgr`, and formats money with `MoneyUtil.FormatMoney`. The new partial `LobbyManager` exposes `QueryBankList(page, isLobby, tbcode)` and `DoingWithdraw(amount)`. This page is the one still holding on to the old surface.

I want to port the page one call at a time and keep its behaviour. The first query still asks for page 2, which the new doc comment lists as withdraw. Tab clicks still pass `1 + num`. Submit goes to `DoingWithdraw(num)`. Tips go through `MLPanelMgr.Show(MLPanelMgr.Tips, false)` and `ShowTips`. Message boxes go through `MLPanelMgr.MessageBox`, `ShowMessageBox` and `MessageBoxType`. The callbacks now take `MessageBoxResult`, and dismissing one closes the message box panel. Text lookups switch from `GetText` to `GetString` with the same `LocKey` keys. Error hints go through `GameManager.ShowMessage` with `GameManager.en.enType_Box`; the meaning of that `en` name is unclear to me, but it matches what the vertical page uses. I am choosing a straight port over rewriting this page on top of the vertical page's structure. The Gartaro page has its own numeric input page and a per-key click cooldown, and a rewrite would risk changing how those behave.

In the query handler, the dispatch order stays the same: withdraw first, then status (history), then the plain bank result. Only the field names change, to `queryBankWithdraw`, `queryBankStatus` and `queryBank`. The group result also carries bonus and deposit replies. This page ignores those, and only the debug log reports whether they are present. The insert handler now reads `doingWithdraw`. On success it shows the OK text and jumps to tab index 1. On failure it shows the server's `errmsg` as a box hint. Its log now prints `insertBank`, `doingDeposit` and `doingWithdraw` in place of status and network.

Closing swaps `SafeDestroy(FindSubCanvasBank())` for `MLPanelMgr.Close(MLPanelMgr.BankGartaro)`. I still need to confirm that the page is opened under that same panel key, or the close will do nothing. The close sound becomes `SoundDefine.NormalClick`, and the lobby is told through `OnBankPageClose`. The numeric input opens with `OpenPage` instead of `Show`. Event registration sits outside the lines I'm changing. The vertical page moved from `AddEvent` to `AddEventListener`, so this page's registration, and any removal of it, still needs a look.

One edge case worries me. Both the balance label and the amount field are now filled through `MoneyUtil.FormatMoney`, and `Number(mWithdrawAmount.text)` later parses that text back. The checks are "not null", "Number < 0" and "num > balance". If the new formatter adds separators or symbols that `Number` does not strip, valid amounts will be rejected. I need to check `Number` against that output.

A test should pin down the following. Opening the page issues `QueryBankList(2, isLobby, tbcode)`. An empty, non-numeric or over-balance amount shows a tip and sends nothing. A valid amount sends `DoingWithdraw` with the parsed value. A successful `doingWithdraw` reply shows the OK box and switches tabs, while a failed one surfaces `errmsg`. Closing removes the BankGartaro panel and notifies the lobby.